Across the resource classes, the catch blocks around add, update and delete report failures with bare numbers (2031, 2032, 2033) copied into many files. Readers can't tell what a code means without looking it up, and a typo or renumbering silently breaks callers. The codes should be named and defined once.

Every resource class has the same three catch blocks. Each rolls back its savepoint, for example "A_1031_2487", "U_1031_2487" or "D_1031_2487", then appends a Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete. The severity differs by class (Severe here; Error, Critical, CriticalSystemError or Warning elsewhere). I leave severities alone, because they look like deliberate per-class choices and aren't part of this cleanup.

I'll reference a ResourcesMessages enum with ADD_FAILED, UPDATE_FAILED and DELETE_FAILED, casting to long because the Result constructor takes a numeric code. This is preferable to scattered const fields, since it gives one place to see the codes. The enum members must keep exactly the values 2031, 2032 and 2033, because callers and message lookups probably still match on the numbers. Any file still using a literal should be found by searching for those values. A test should confirm that each enum member casts to its old number and that a failing add, update or delete still yields that code.